Incoming branch (şube) requests sometimes break the service. An empty "istek" array makes parsing fail. Parameter, stok_kalem or cari_kalem entries that lack an IstekID field cause errors when they should just be skipped. Boolean parameters sent as "1" or "0" cannot be read. Numeric parameters such as "12.5" are read differently depending on the server's regional settings, so a Turkish-locale machine gets the wrong value. Requests must parse reliably and give the same results on any machine, whether the payload uses single objects, arrays, or 1/0 flags.

The request parser calls `ja.get(0).toJSONString()` as soon as the "istek" array is non-null. That happens before the `ja.Length > 0` check and outside the try block. So an empty array fails on the first element access, and the else branch that handles "no istek" is never reached. The fix is to read element zero only inside the length check, which lets the existing empty-array path do its job.

The IstekID filters for parametre, stok_kalem and cari_kalem are written differently in the two shapes, and both break on missing data. For a single object the code calls `jso.get("IstekID").getString`. For array entries it calls `new JSONPath(json).EvalToJSonObject("IstekID").getString`. When the key is absent, `get` or `EvalToJSonObject` probably returns null, and dereferencing `getString` throws. The second form also asks for an object where IstekID is a scalar, so it may come back null even when the field is present. The comment says entries without an IstekID are dropped, but in practice they raise an exception. I want one string read that returns empty or null when the key is missing. I'll use `JsonDeger(json, "IstekID")` for all six sites, passing `jso.toJSONString()` for the single-object case so both shapes go through the same path. I still need to confirm that `JsonDeger` returns empty or null on a missing key rather than throwing. Otherwise the change only moves the crash.

The boolean accessor uses `Convert.ToBoolean(prm.Deger)`. That accepts only "True" and "False" and throws on "1", "0" or an empty string. Branch clients clearly send 1/0 style flags. I'll treat "1" and a case-insensitive "true" as true and everything else as false. One edge case: once a parameter exists, an unrecognised value such as "yes" or "" now reads as false rather than `varsayilan`. The default is still used only when the parameter is absent. I'll keep that in mind, but it matches how the flags are sent.

The double accessor uses the current culture, and the existing comment already points out the difference from `JsonDouble`. On a machine whose decimal separator is a comma, "12.5" either fails or parses as the wrong number. I'll switch to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so it matches `JsonDouble`, and update the comment. This file then needs `System.Globalization` imported, so I'll check its usings. The same culture problem shows up when doubles are written into SQL text: the stock totals (`ToplamGiris`, `ToplamCikis`) are built with a plain `ToString()`. Those need the invariant culture too, or a comma would end up inside the statement.

I considered wrapping each filter in try/catch and keeping the current calls. But the try around the istek parse shows that approach hides problems instead of fixing them. A single helper that returns null for a missing key is clearer and keeps every loop uniform.

Tests should cover several cases. An istek array with zero elements should not throw. A single parametre, stok_kalem or cari_kalem object, and an array containing some entries without IstekID, should keep only the entries that have one and raise nothing. Boolean values "1", "true" and "TRUE" should give true, and "0" should give false. A missing boolean parameter should return the default. "12.5" should read as 12.5 while the thread culture is set to tr-TR.